In the substitution step, the result of `PostcoordinationCodeSet.CreateFromCode` is stored in a variable called `error`. The code then reads `error.Error` and takes `error.PCCS` on success, which is confusing. The names should say what the values are, and behaviour must stay exactly the same.

Today the substitution branch builds a code string from `sub.SubCode.GetFullCode()`, a "/" and the target's current postcoordination code string. It passes that string to `CreateFromCode` and keeps the returned object in a local named `error`. When `error.Error` is false, it assigns `error.PCCS` to the target's `PostcoordinationCode` and sets the concept to the new stem. The logic is fine. The problem is that the name suggests the object only exists on failure, when it is really the whole result and carries the successful code set. I'll rename it to `result`, which matches how the neighbouring code is being cleaned up (`slashResult`, `ampersandResult`, `modification`, `index`).

This is a pure rename, so nothing else in the branch changes. The comment about leaving the target unchanged on error still holds. No caller is affected because the variable is local. Existing tests on substitution should keep passing: the stem and concept are replaced on success and left alone on failure.